An opponent car with only one respawn point is never put back on the track; the respawn logic does nothing. When a car does respawn, it faces about -30 degrees whatever way the spawn point faces. It should respawn at the single point, facing that point's direction turned 30 degrees left.

The loop over spawnPoints treats index 0 as the default: it sets curentSpawnPoint to spawnPoints[0]. An else-if branch guarded by a > 0 does the distance check and the actual move. With a single-element array, that branch never runs, so the car is never moved. I'm changing it to a plain if that also runs when spawnPoints.Length == 1. With more points, index 0 still only seeds the default, and later indexes compare distances as before. With one point, index 0 falls through into the distance and move logic. I need to check that the comparison inside still lets the move happen when the only candidate is the seeded one.

The rotation uses transform.rotation.x/y/z, which are quaternion components, as Euler angles. So y sits roughly between -1 and 1, and the yaw ends up near -30 whatever way the spawn point faces. Reading transform.eulerAngles instead gives the intended offset. A test should use one spawn point rotated to yaw 90, then assert the car lands at that point's respawn position with eulerAngles of (0, 60, 0).